The plugin layer adapters still reference the old Rendario namespaces for the Perseus application types. The host libraries now expose those types under Fei, so the adapters no longer build. Point them at the Fei namespaces so the plugin data layer compiles again.

PluginLayerAdapter imports Rendario.Applications.Common and Rendario.Applications.Perseus.Project. It derives from NotifyPropertyChanged and implements the project ILayer, which it names fully qualified as Rendario.Applications.Perseus.Project.ILayer. That qualification is there because Maps.Plugins.Interfaces also has an ILayer, and the adapter wraps that one through its Layer property. With the libraries renamed to Fei, none of these references resolve.

The fix here is a straight namespace swap. I keep the fully qualified Fei.Applications.Perseus.Project.ILayer on the class declaration rather than relying on the using directive, because the two ILayer types would otherwise be ambiguous. The other adapters and the layer adapter interface need the same swap. Where both namespaces are imported, they also need qualification or aliases (IVisibleLayer, Angle, Length, Color, PixelFormat), and the conversion helpers become ToFeiType. The main check is that the whole solution builds without ambiguous-reference errors. Existing adapter tests should still pass unchanged.